The type-info provider code clones protocol bus categories through a redundant explicit cast to FdtDatatype<BusCategory> before calling Clone. This cast clutters the code and hides intent. Remove the noise while keeping behavior identical, matching the cleanup of needless casts elsewhere in the persistence layer.

When gathering supported protocols (CommunicationType Protocol) and required protocols (AssignedProtocol), the loops cast each matching busCategory to FdtDatatype<BusCategory> and then call Clone. The cast only adds noise if Clone on BusCategory resolves to that same method. That is probably the case, since BusCategory presumably derives from FdtDatatype<BusCategory>. It is the same kind of cleanup going on in TypeInfoHolder and TypeResolvingBinder, which drop needless (object), (TypeInfoProvider) and IEnumerable casts.

Before dropping the cast I need to confirm that BusCategory does not declare its own Clone with `new` or expose a differently typed overload. If it did, removing the cast would change which method binds or what type clonedBusCategory has, and supportedProtocols.Add or requiredProtocols.Add might then not compile or might behave differently. If Clone is virtual or only inherited, behavior stays the same. A test should check that the cloned protocol lists still contain distinct copies with equal content for both category types.